The permission editing screen, like the other record base views, still refers to the old Framework.Common and Framework.Database namespaces, which no longer match the project's namespace layout. Its Save also shows a message box only for errors that derive from SystemException. Any other error thrown while saving a permission escapes to the caller instead of being reported to the user. The screen should compile against the current namespaces and report every save failure in its error dialog.

PermissionBaseView imports Framework.Common and Framework.Database. It creates Framework.Database.PermissionFacade by full name in the delete path, in MoveToNext and in MoveToPrevious. The sibling base views (LogType, MobilityType, Score, Status, Log, Login and others) are moving to plain Common and Database, so this file has to move with them. I will change the imports and shorten the three facade constructions to Database.PermissionFacade. The existing Database.Columns.Permission.PermissionIDColumn references already use the short form, so they stay as they are. The next and previous queries, which filter with ">" or "<" on the current PermissionID and take the first row, keep their behaviour.

The second problem is Save. SavePermission runs inside a Try that catches only System.SystemException. An ApplicationException, or any custom exception thrown from validation or the facade that does not derive from SystemException, skips the "Show Permission" message box and propagates to the caller. That is probably an unhandled crash on a WinForms screen. Widening the catch to System.Exception makes every save failure appear in the same dialog, which is what the other views now do too. I am not adding special cases for particular exception types, because the screen has nothing more to do than show the message. A test should throw a non-SystemException from the save path and check that Save returns normally after reporting it. A second test should check that the three facade constructions still resolve under the new imports.